The badge asset resolver carries leftover noise. It has a redundant using directive for the namespace it already lives in, and it copies the parsed URL into a throwaway local before building each badge asset. Tidy this so the file reads cleanly and compiles without redundant-using warnings, with no change in behaviour.

The file declares `namespace NeonMultistream.Avalonia.Services` but also imports that same namespace with a using. That import does nothing and probably triggers an IDE or analyzer hint. Inside the parsing loop, `url` has already been checked with `string.IsNullOrWhiteSpace`, yet it is copied into `resolvedUrl` and used only once, to build the `ResolvedBadgeAsset`. I drop the self-import and pass `url` directly to the record. The title fallback to `type` and the alias registration stay as they are. Nothing else in the loop changes, so the resolved URLs, titles and aliases should come out the same.

The same cleanup is going through other files. The beta update service loses its identical self-import, and the `_ = ex` discards become bare `catch (Exception)` blocks. No new test is really needed. The existing parsing behaviour, where each alias maps to an asset with the original URL and a title or fallback, is what any test should keep pinning.